The form workflow tests check SignalR notifications by comparing each message's notificationType against bare integers: 1 for the urgent-audit reminder, 2 for the business flow reminder, and 3 for the carbon-copy notice. A reader cannot tell which kind of notification a test expects without looking up the mapping. If the numbering changes, the tests quietly check the wrong thing. The assertions should name the notification kind through the existing notification type enumeration in TorveLix.Core.Enums, so the tests read clearly and stay tied to the production definition.

Today the test helper `Message` takes a `List<JObject>` of received SignalR payloads, an `int type` and a content fragment. It returns the first payload whose `notificationType` field, read case-insensitively and cast to int, equals `type` and whose `content` contains the fragment. The callers pass 1 in the urgent-audit test. In the multi-node flow test they pass 2 for the n1 and n2 reminders and for the applicant's final result, and 3 for the cc node c1. Those numbers only mean something if you already know the server's notification enum.

The fix I want is to make the helper's parameter the `NotificationType` enum from `TorveLix.Core.Enums` and to name members at each call site. Urgent audit becomes `NotificationType.审批`. The node reminders and the final approval result become `业务流程提醒`, and the cc becomes `业务流程抄送`. I'm assuming these members carry the values 1, 2 and 3 that the tests used before, which I should confirm in the enum definition before relying on it. I considered keeping the int parameter and passing casts like `(int)NotificationType.审批` at the call sites. That just scatters casts. Taking the enum in the signature forces every caller to name a kind. The JSON side stays numeric, so inside the lambda I compare the extracted int with `(int)type`. I'm leaving the JSON parsing alone and not trying to deserialize into the enum, because the payload serializes the value as a number.

The edge cases stay as they are. `Message` still returns null until a match shows up, which is what `WaitFor` polls on until its timeout. It still locks `received`, because the hub callback appends to that list on another thread. The content strings such as "节点【n1】" and the approval-result text stay exactly the same, so only the type comparison changes meaning. That meaning should be identical if the enum values match the old literals. I need to add the `using TorveLix.Core.Enums` directive. A related cleanup elsewhere in the test suite replaces a literal role id with `UserContext.SuperAdminRoleId` in the same spirit, but it doesn't affect this file.

No new test is needed. The existing urgent-audit and multi-node flow theories, which run against MySql and PgSql, are the check. They should still observe a type-审批 message for n1 after `UrgentAudit`. They should see reminders to U2 and U4, a cc to U7, and the applicant's completion notice with the right types, plus the mails. If any enum value differs from the old literal, these waits time out, which tells me to check the enum mapping.